The tri-state checkbox control names its two ordinary states ON and OFF, while its third state is INTERMEDIATE. Those names don't match the usual checkbox vocabulary of checked and unchecked, which makes bindings and XAML confusing to read. Rename the states to CHECKED and UNCHECKED, keeping INTERMEDIATE, with no change in behaviour: same default, same click cycle.

IntermediateStateCheckBox registers StateProperty with a default of CheckBoxState.OFF. Its click handler flips ON to OFF and OFF to ON. INTERMEDIATE goes to OFF when ClickOnIntermediateWillUncheck is true; otherwise it falls through to ON. The logic is fine; only the enum member names are awkward. I am renaming ON to CHECKED and OFF to UNCHECKED rather than adding aliases next to the old members, because aliases would leave two spellings for the same value and keep the confusion alive. The edit in this file is mechanical. The default becomes UNCHECKED and each branch keeps its target state under the new name, including the final fall-through to CHECKED.

The CheckBoxState enum itself still needs the rename. I also need to look for every other user: XAML setting State by name, converters, styles or triggers that compare against ON or OFF, and any serialized values. The comments here still say ON and OFF, so they should probably be updated too. A test should confirm that a new control starts UNCHECKED. It should also cover a click from CHECKED, a click from UNCHECKED, and a click on INTERMEDIATE with the flag both set and unset.